Three problems show up in the theme manager. When a theme is saved, labels, surface contour label groups, tables and COGO point tables lose their layer colour, so restoring the theme cannot bring it back. When a theme is applied to a point group whose stored label style can't be resolved, the group's point label style is overwritten with an empty style. Deleting a theme from an object whose extension dictionary has no record for that theme can fail. Saving should keep layer colour for every object type, a theme with a missing label style should leave the point group alone, and deleting an absent theme record should do nothing.

The save path builds an ObjectTheme for each object and passes it to SaveThemeToObject. For labels, surface contour label groups, tables and COGO point tables, the initializer copies StyleHandle, LayerHandle, LayerOff and LayerFrozen, sets AutoRebuild to false, and for contour groups also sets CodeSetHandle. It never copies LayerColor. The C3DObjectStatic, SurfaceContourLabelGroupStatic and CogoPointTableStatic wrappers appear to carry a LayerColor, so the colour is available but is dropped when the record is written. I will add LayerColor = x.LayerColor to all four initializers. This matches how other object types probably build their themes, though I still need to check that each wrapper class really exposes LayerColor with a type that ObjectTheme.LayerColor accepts. I am leaving the minor/major contour pairing in the style and code-set slots as it is, because the apply side depends on that order.

For point groups, slot 7 stores a label style handle rather than a code set. ApplyThemeValidateCodeSetStyleId converts that handle to an ObjectId, and the result is assigned to PointLabelStyleId without any check. When the handle is missing or points to a style that no longer exists, the helper probably returns ObjectId.Null. Assigning that either clears the group's label style or throws inside the transaction. I will guard the assignment so it only happens when labelStyleId is not ObjectId.Null, and otherwise keep the group's current label style. I considered making the helper return a fallback style instead. I rejected that because other callers use the same helper for genuine code sets, and putting the guard at this one call site keeps the change local.

Theme deletion builds the key from CTDthemeDictionary, an underscore and SelectedThemeID. A comment says this key must match the one used by SaveThemeToObject and GetThemeStyle. The code then calls extensionDictionary.Remove(themeName) without checking whether the key exists. Objects that were added to the drawing after the theme was saved, or that were never part of that theme, have no such entry, and DBDictionary.Remove on a missing key throws. I will check Contains first and skip the removal if the entry is absent. The method still returns true in both cases, because "this object has no record for this theme" is the outcome the caller wants.

There are some edge cases. Themes saved before this fix have no stored layer colour, so the apply code needs to tolerate a missing or default LayerColor and must not paint layers with it. I should check how apply reads that field. The null-style guard also means that a stale label-style handle now fails silently; that is acceptable, but the old style stays on the group.

No other file should need changes, assuming ObjectTheme already has a LayerColor property. It is set for other object types, so it probably does.

Tests should cover four things. First, save a theme for a label, a contour label group, a table and a COGO point table on coloured layers, change the layer colours, apply the theme, and confirm the original colours come back. Second, apply a theme whose point-group slot 7 refers to a deleted label style, and check that the group keeps its existing PointLabelStyleId and that no exception is raised. Third, delete a theme from an object that has no record for it, and confirm the method returns true without throwing. Fourth, delete a theme from an object that does have a record, and confirm the record is gone afterward.